Stored player prefs do not survive between runs of the console host: every start begins with nothing stored, so values such as a saved player ID or name are lost when the process exits. Prefs should be kept in a file named by an environment variable, loaded at start and written back on quit.

Today `Program` sets the culture, calls `Commands.Start`, and then feeds console lines to `Commands.Run` until quit or end of input. `Start` calls `Host.Reset()` and loads the level, and nothing stored is kept across processes. I want `PlayerPrefs` to carry a file path taken from the `PLAYER_PREFS` environment variable. `Start` should load the prefs right after `Host.Reset()`, because a reset probably clears them. `Main` should save them once the loop ends. Loading in `Start` and not in `Main` means each fresh test run, which probably goes through `Start`, picks up only what is on disk.

The variable can be unset, which gives a null path. Then `Load` and `Save` need to do nothing, so that tests keep their in-memory behaviour. I still need to check `PlayerPrefs` for that. Saving happens only on a normal exit from the loop, not per write. Tests should pin down that `playerID` and `playerName` set during a login can be read back through `PlayerPrefs` afterwards.